The typeinfo container code leaks OMS objects on its failure paths. If creating the root object fails, or the typeinfo container child cannot be created in the constructor, or loading binaries into a freshly created container throws, the half-built objects are simply dropped without being disposed. Each failure should release what was already acquired, so that repeated failed compiles do not accumulate leaked OMS resources.

I want each failure path to release what it already holds. In the first method, when the error reports Failed, the code sets errorCode from error.CompleteCode and returns null, but the root it already created is abandoned. In the constructor, when CreateChildObject for the typeinfo container fails, it throws OMSPException while m_OmsProxyRoot and m_OmsRoot are still alive. Since the constructor never completes, no caller can ever dispose them, so the constructor has to do it before throwing. In the static Create, LoadBinaries can throw after construction succeeded, and the doc comment even says the half-built container is not disposed.

For Create I would rather wrap only LoadBinaries in a try/catch that disposes and rethrows than use a using block or a finally, because on success the container must be returned intact. A bare throw keeps the original exception and its stack. The doc comment has to be updated to describe the new behaviour. In the constructor I probably dispose the proxy root before the root, reversing the order they were acquired. Tests should check that a failing load leaves the container disposed and still rethrows the same exception, and that the null-on-failure path still sets errorCode.